Rapid Attack charges are used up by anything that asks for the player's attack speed, not only by real attacks. Opening the Maid Stats popup a few times during Rapid Attack burns charges, so the skill ends early. Only the hero's actual attacks should consume charges, and the stats display should show the boosted speed without spending any.

Right now PlayerDatabase.getPlayerAttackSpeed computes Tuning.attackSpeed divided by the percentage attack speed. It also decrements engine.skillRapidAttackCount on every call while it is above zero, on the assumption that each call is one attack. That assumption breaks as soon as other code reads the value. The Maid Stats popup probably calls it to render "Attack Speed", so every view spends a charge. I'm making the getter pure and moving the decrement into the Engine's hero attack branch, right after attackCooldown is set from pdb.getPlayerAttackSpeed(this). The decrement has to come after that read, or the 20th attack would already run at normal speed. Putting it at the attack site instead of adding a flag to the getter keeps every other caller correct by default.

The test waits for parallaxSpeed to reach zero before taking the baseline. After ActivateSkill(0) it opens and closes ButtonStats three times and checks that the popup shows "Attack Speed : 200%". Then it calls CallHeroAttack Tuning.skillRapidAttackCount times and expects attackCooldown to be half of normal each time. One more attack should bring it back to normal, which proves the popup spent nothing.